The using directives in this file are cluttered. A stale "// HoldTheFort" comment sits on the ElleFen import, and generic lists are spelled out with fully qualified System.Collections.Generic names inline. Readers should be able to see at a glance which namespaces the file depends on. This is a tidy-up with no change in behaviour.

The file imports ElleFen with a trailing comment naming HoldTheFort, which no longer tells a reader anything useful. HoldTheFort is also being dropped as an import elsewhere in this cleanup. Just before the typing-clear branch, the freed list is declared and constructed with System.Collections.Generic.List<string> written out in full on both sides, which is noisy next to the short Il2Cpp imports above it. I want the header to state plainly what the file uses, so I add a using for System.Collections.Generic, strip the comment, and write the list as plain List<string>.

This is the same cleanup going on across the project: inline qualifications and aliases are being replaced by ordinary usings. One thing I need to check is that no other imported namespace, including ElleFen and the Il2Cpp ones, exposes a type called List that would make the short name ambiguous. Behaviour should not change at all. The two-second wait, the clearing of the typing flags, the PrivonorLink call and the logging all stay as they are, so a clean build is the only check needed.